The data form's actual appearance has no background color, so a DataFormView with no BackgroundColor set has no theme-aware fallback. It should report the user's BackgroundColor when set, or else the current theme's surface color, so the form matches the active theme.

DataFormViewActualAppearance resolves each visual value through GetValue, which takes a bindable property and a default. It already does this for ContentPadding and for the editor bottom-text font settings, and it reads theme colors from the static Scheme shortcut. What it lacks is an entry for the background, so the form falls back to whatever default applies rather than a theme color. I add a BackgroundColor entry that reads VisualElement.BackgroundColorProperty and falls back to Scheme.Surface. This follows the same pattern DXPopupActualAppearance uses for its background, which falls back to SurfaceContainer, and it is better than hard-coding a color in the view.

Whatever draws the form still needs a look, to make sure it uses this value and not the raw property. It should also refresh when the theme changes. A test should check two cases. With no BackgroundColor set, the form should report the theme's Surface color. With a color set explicitly, it should report that color.